The button-icon code in GameItemManager uses two local variables whose names, tempspr and tempSpr, differ only by letter case. This makes the icon-loading and icon-assignment code easy to misread and easy to mix up when editing. Both should get clear, descriptive names. Behavior must stay exactly the same.

The code loads every sprite under "levelEditor/Texture/BtnIcon" into an array called tempspr and fills allBtnIcon keyed by sprite name. Later, while building buttons, it holds the matched icon in a separate local called tempSpr. If that is non-null, the icon goes on the button's Image. Otherwise the code falls back to the prefab's SpriteRenderer sprite, or uses continue when there is none. The two names are nearly identical and say nothing about what they hold. I want icons for the loaded array and icon for the looked-up sprite, so each name matches its role next to the allBtnIcon dictionary. Because they are plain method locals, this is purely a rename with no effect on other files.

I am deliberately not changing the lookup itself. ContainsKey followed by the indexer could become TryGetValue, and Add still throws on duplicate names. Both are outside a rename, and the existing comments already document that behavior. A test should confirm that buttons still get the named icon when one exists, get the SpriteRenderer sprite when none exists, and keep their default image when neither exists.